When several approval log entries for an issue are written at the same moment, some of them can fail or be lost, so the approval history no longer matches what actually happened. Every entry written concurrently should be stored, and a test should guard this.

ApprovalLogDMO is a static class holding one static IDbConnection that every call to Add shares. When requests log approvals at the same time, they open and use that single connection concurrently. A SqlConnection is not meant for that, so inserts can throw or be dropped. The fix is to create a fresh connection inside Add for each call rather than guarding the shared one with a lock. A lock would serialize every log write across the site, while per-call connections rely on pooling. AdminDMO.GetSubRoles probably has the same shared-connection pattern. It should open its own connection and close it before returning, so a second call on the same object also works. Other DMOs may still need a look.

The test signs in as olivia and creates an ECN. It then runs Parallel.For over twenty iterations, calling Add with distinct "Note" operation logs against that issue. It asserts that exactly twenty Note rows exist for the IssueID, which shows none were lost under concurrency.